Two internal formula types have cryptic two-letter names. The token that stands for a slot in the snapshot's reference list is called `eg`, and the operand that resolves a defined name is called `ww`. Anyone reading the formula snapshot and evaluation code has to look up what these are. Give them descriptive names so the code reads clearly. Formula behaviour must not change.

When the snapshot is built, a sheet cell token or a `SheetRangeToken` is replaced by an `eg`. Its index equals `references.Count` just before the matching `Add`. Evaluation later turns that token back into a `ReferenceOperand` over `snapshot.values[ai]`. An `IndexedToken` becomes a `ww` wrapping `snapshot.entries[Index]`. Both classes already carry doc comments that describe their roles: one is a reference-slot token, the other is a name operand that gives #NAME? when unresolved. Only the type names hide this. I am renaming `eg` to `ReferenceSlotToken` and `ww` to `NameOperand`, which matches those comments.

This is a pure rename, so every use has to move together. That covers the class declarations, the constructors, and `Clone`. It also covers the `as ww` casts in the lambda parameter setup and in the let-style function, along with that function's comment. I am leaving the field `ai` and the members `Name` and `IsHidden` as they are, to keep the change narrow.

I still need to search for any other `is eg`, `as ww` or `new ww` uses, including any that are built by reflection or by name. A build plus the existing formula tests should show no change. Those tests should cover a cross-sheet reference, a sheet range, a defined name, and a lambda with parameters.